The auction business class, along with the other business classes it works with (bidders, auction entries, sureties), still wraps caught exceptions with the old VSTLError helper. The rest of the code base has moved to a different error-wrapping routine. Every Catch block here should wrap and rethrow through that current routine instead. The method name and module name passed in each call should stay as they are. This keeps error reporting in one place and consistent, and stops the business layer depending on a name the project is dropping. No behaviour should change other than which wrapper runs.

In bAuctionMst every public method and helper follows the same pattern. It does its work inside Try, and when something goes wrong, the Catch calls VSTLError(ex, "MethodName", g_modName) and throws whatever that returns. This covers FillRs, GetRecord, InsertUpdateRecord, GetAutoNo, GetList, both GetListForBidEntry overloads, GetUnAuthorisedList, GetUnAuthorisedListOfBidderSelection, Pass, Reject, PassForBidSelection, RejectForBidSelection and GetListForEdit. Several of them also have a Finally that sets the data-layer object, usually lAuctionMst, back to Nothing. The wrapper call is the only part that names the old helper.

The need is one of consistency. The project's error wrapping is meant to go through LANVOVEXError, and these classes still point at VSTLError. I want every business-layer rethrow to use the same entry point, so that logging and formatting come from one routine rather than two. I should check that LANVOVEXError is reachable from these classes and has the same shape: an exception, a procedure name and a module name, returning something Throw accepts. If its signature differs, this would not be a simple swap.

I could instead keep VSTLError as a thin forwarder to the new routine and leave these call sites alone. That is less churn, but it keeps two names for one job and hides which one is real. It also leaves the old name free to drift. A direct rename at each call site is mechanical, easy to review, and makes the dependency visible. So I replace the call name only and keep the arguments exactly as they are. That includes the string labels, so "GetListForBidEntry" still appears for both overloads, and each call still passes g_modName.

The same sweep has to reach the sibling classes. bBidderMst, bTrnAuctionEntry and bSuretyMaster all use the identical Catch pattern. In bTrnAuctionEntry there is also a summary comment saying exceptions are wrapped by VSTLError, and that text needs to name the new routine too, or the doc will mislead. After the edit I should search the whole solution for any remaining VSTLError references, including other business classes not touched so far, before deciding whether the old helper can go.

As for edge cases, the Finally blocks are untouched, so cleanup of lAuctionMst, rsCustRel and similar objects still runs on both the success and the failure path. The business-failure paths in Pass, Reject and the bid-selection methods set strError, for example "Record Not Found|" or a resource message, without throwing. Those do not pass through the wrapper at all and keep their current behaviour. Only genuine exceptions are affected, and even there the method name and module reported stay the same. Whether the wrapped exception's type or message format changes depends on LANVOVEXError's own body, which still needs a look.

A test should force an exception out of a data-layer call, for instance GetList with a failing dAuctionMst. It should then assert that the thrown exception comes from the new wrapper and carries "GetList" and the module name. It would be worth doing the same for one of the overloaded GetListForBidEntry calls and for a method with a Finally, to pin down that cleanup still happens. Beyond that, the build itself is the main check: once nothing refers to VSTLError, it compiles cleanly.